Crash dump uploads cannot be decrypted by the server. The client encrypts each dump before sending it, but the key it derives is not one the server can reproduce from its own identity key and the public key in the upload header. Uploaded dumps should be decryptable on the server side, and a test should prove the round trip works.

In UploadCrypto.writeTemp I create a fresh local ECDH key, export its public half into publicKey, then import that same publicKey into ecdhRemote. So the shared secret comes from the local key agreeing with itself. Only the client ever has that private key, so the server can do nothing with the header. The remote side has to be the server's identity key, ClientGlobals.serverIdKey. The server then combines its private half with the client public key stored in the header and gets the same secret. I leave the rest of the method alone: hashing the source, generating the local key and the AES setup. I'll add a comment about the agreement, since the self-agreement was an easy slip.

To test this directly, writeTemp becomes internal instead of private. The test writes 5000 random bytes and reads the two little-endian UInt16 lengths at offsets 80 and 82. It imports the client SubjectPublicKeyInfo that starts at 84 and loads the server private key from Server.identityKey. It sets the AES key to SHA256 of the derived material and CBC-decrypts the remaining bytes using the IV that follows the key. It must assert the plaintext matches exactly, which pins the header layout and the key derivation together. Separately, refreshImpl in MainWindowVM should also clear updatesPaths alongside updatedList.